The heap unpacking code for logical nodes compares LN_Type against its own local LLN0, GGIO and CSWI constants, while the view model has its own logical node type enumeration. Having two definitions of the same codes invites drift between what the editor shows and how the model is parsed. The unpacking code should use the view model's logical node type definitions as the only source.

Today this method checks ln.LN_Type against Iec61850ModelLn.LLN0 to decide whether to parse the Common parameter block. It then picks the GGIO in-place parameter parser or the CSWI parser by comparing against Iec61850ModelLn.GGIO and Iec61850ModelLn.CSWI. The sibling pack and unpack code does the same checks through TIec61850ModelLN_TypeEnum, and device dispatch elsewhere uses TvalDevice and DevicesType. I want the logical node checks to refer to ViewModel.Iec61850.LogicalNodeType and the device checks to ViewModel.TypePollingDeviceEnum, so the codes exist in one place.

LN_Type looks like a raw byte, so the cleanest replacement is to cast the view model enum member to byte. Converting the field itself would spread much wider. The behaviour only holds if LLN0, GGIO and CSWI in the view model enum have the same numeric values as the old constants. I still need to check that, because a mismatch would send nodes down the wrong parser and shift heapIndex for every node after them. A round-trip test should pin it down: unpack a heap containing LLN0, GGIO and CSWI nodes and confirm each one takes its expected branch and ends at the expected heapIndex. Once nothing references Iec61850ModelLn, it can probably be removed.